The Atlas client loses or garbles traffic whenever read boundaries do not line up with message boundaries. A message split across two reads is dropped. When a message announces file data and the data, or the next message, arrives in the same read, the bytes are misread. A refused certificate or a failed handshake also leaves a half-open connection behind and retries with no pause. Close() returns before the worker has actually stopped. I want every message and every file byte delivered intact regardless of read boundaries. Failed handshakes should be logged, cleaned up and retried after a short wait, and Close should really wait.

Right now ProcessDataReceived treats each read as self-contained. When no file data is expected, it trims the buffer and hands it to Message.Deserialize, then raises OnAtlasMessageReceived for whatever comes back. When file data is expected, it takes the whole read as file bytes and adds bytesRead to _expectedDataRead. Both branches assume read boundaries line up with message boundaries, and TCP gives no such promise. The tail of a split message is never joined to its head. The file data that follows its announcing message in the same read is fed to Deserialize as if it were messages. A read that holds the end of the file plus the next message counts the extra bytes as file data.

The fix is a per-connection buffer, _received, that collects incoming bytes. The client drains it one step at a time with Message.TryTake, the same approach the microservice and CAS clients move to alongside this. I deliberately take one message per iteration and re-check _expectData after each one. If I took all complete messages at once, a message that switches the client into data mode would be followed by its file bytes being parsed as more messages. In data mode I consume only Math.Min of what is buffered and what is still owed (_expectedDataSize minus _expectedDataRead), so the rest stays in _received for the next message. A false from TryTake means an incomplete message, so I stop and wait for more bytes. A true with a null message means a message that cannot be decoded, and that goes to the existing else path. The buffer is cleared when Listen starts, so a dead connection's leftovers cannot leak into a new one. The old bytesRead > 0 guard becomes unnecessary, because an empty or partial buffer simply exits the loop.

Connection failures need work too. AuthenticationException is caught and ignored, and an IOException from the handshake is probably not handled at all. I catch both, log them, close and null _client, and wait 10 seconds or until cancellation before the next attempt. Close currently calls Cancel and then WaitOne on the token's wait handle. That handle is signalled by the cancel itself, so the wait does nothing. I switch it to the shared CancelAndWait helper that the TSM and microservice clients also adopt, though its exact semantics still deserve a look.

Tests should cover several cases. One message split over two reads must produce exactly one message. Two messages in one read must produce two. An announcing message, its full data and a following message in one read must give exact data bytes and then the next message. Data spanning several reads must stop precisely at _expectedDataSize. A failed handshake must trigger a delayed retry rather than a tight loop.